The logging category names used across the app are inconsistent: the same idea is written as Info, INFO, Normal or Log, and warnings as Warning or WARNING. The logger's set of categories is now just error, info and warning. Every call site, including the serial-communication event handler, must use it and still build.

In _serialComm_CommEvent, an Err event logs with LogType.Error, an OK event with LogType.Normal and an Info event with LogType.Info. Warnings are deliberately neither logged nor shown. Elsewhere, callers use Log, INFO, WARNING and Warning, so the code has grown a loose mix of category names. Now that the logger exposes only LTError, LTInfo and LTWarning, every old member name has to be mapped onto one of these three.

Err maps directly to LTError. OK and Info both become LTInfo, so "Normal" and "Log" fold into the info category rather than keeping a separate level. I leave the status text, the retry check that sets _systemAborted, and the silent warning branch untouched. The other callers move in step: FormMain, the login code in userObject (which should also use the fully qualified DALRITRO.Logger.LogType), and the rest of FormCommunication. Any remaining caller still needs a look. A test should confirm the build succeeds and that each event type writes the expected category.